The `objects` command in the host console lists each live object with its name, tag, position, rotation and active flag. It only describes scripts and engine animations. It says nothing about renderers, audio sources or particle emitters, and nothing about an object's scale. When checking a scene, I can't see whether a model's color part is visible, which texture or color it shows, whether the sound source is muted or which clip it holds, or whether particles are emitting. `objects` should report that state, and the scale when it isn't one.

Right now `Describe` has two cases. It writes "engine Animation" plus the playing clip name or "stopped" for `UnityEngine.Animation`, and the type name otherwise. Then it appends " (disabled)" by casting to `Behaviour`. The `objects` loop filters components down to `MonoBehaviour` and `UnityEngine.Animation`. Anything the scene pieces mutate through a `Renderer`, `AudioSource` or `ParticleEmitter` never shows up, and neither does scale. The selection screen now builds colored child parts with renderers, so this matters more.

I'll make `Describe` a switch on the component type. A `Renderer` reports on/off, the main texture name if there is one, the material color, and each texture offset entry. An `AudioSource` reports its clip name or "no clip", plus " (muted)" when muted. A `ParticleEmitter` reports " emitting" when `emit` is set. The fallback keeps the old text for scripts and animations, so existing output stays the same. Each new type gets its own arm, and the `Behaviour` cast stays only in the fallback. That matters because it is probably unsafe for these types. `Renderer` has its own `enabled`, which I print as on/off instead of " (disabled)". Also, `Renderer` must not fall into the default arm.

The filter in `objects` grows to let these three types through. Scale is added after the active flag, but only when `localScale` isn't `Vector3.one`, so ordinary lines stay short. Tests should pin down a few things: a muted sfx source reads "(muted)", a renderer shows its color and texture, the scale text appears only for non-unit scales, and script lines are unchanged.